The place module throws a NullReferenceException when a fact changes while no person is selected, because it looks up the selected person's ID unconditionally. These handlers should simply skip the refresh when there is no selected person. They should not crash the UI.

In both event handlers, one for a changed fact and one for a bio fact change keyed on `e.Data.Item1`, I read `SelectedPerson` from `WorkItem.RootWorkItem.State`. I then call `this._dbManager.People.Get(selPerson.ID)` immediately. The later condition already checks `selPerson != null` before doing anything useful, so the code plainly expects an empty selection. The dereference just happens a line too early. With nothing selected, the `.ID` access throws before that guard is reached.

The smallest fix is to make `dbPerson` null when `selPerson` is null and leave the rest alone. The existing null checks on `selPerson` keep the downstream logic unchanged. I could move the lookup inside the guarded block, but that reshapes more code, and I'd still need to check whether `dbPerson` is used outside it. I'm keeping each handler's existing comparison style, so one checks `selPerson != null` and the other checks `null != selPerson`. A test should raise each event with `SelectedPerson` unset and expect no exception and no refresh. With a person set, it should expect the same behaviour as before.